BSplineCurve loads its control point list through the reader's address-reading call without saying what kind of reference each entry is. Both the reader constructor and ReadRaw should state that entries are PointRef, so that loading stays type-checked and in step with the other geometry classes.

Today both the IReader constructor and ReadRaw call ReadAddresses for "CtrlPointList" with no type argument. The element type is probably inferred from the lambdas that assign ctrlPointList and fill ctrlPointList[i]. The other readers in the geometry code get the same treatment: polygon loops, edge loops, face bounds, boundaries, trims, items and the frame's single addresses all gain an explicit <T>. So I take it the reading API now wants the target type stated, either because inference no longer works or because the type is used when resolving. I add <PointRef> in both places rather than inserting a cast in the per-index callback. A cast only checks after the fact and leaves the call's type unstated.

Both paths must change identically. The read order of Bs, CtrlPointList and CtrlWeightList stays as it is, because it has to keep matching what the writer produces. Slots in ctrlPointList can still be null until their addresses resolve. A test should round-trip a BSplineCurve through write and read, once via the constructor and once via ReadRaw. It should check that every control point comes back as the expected PointRef and that the weights are unchanged.